The UI test helper hands every test body the path of its temporary app directory, yet no test uses it: each lambda declares a `dir` parameter and ignores it, and tests work with paths like "data/jyakuten.txt" instead. The unused parameter clutters every test and implies tests should build paths from it. The helper should take a plain parameterless body, and each test should be declared that way.

Right now the harness's RunApp takes an Action(Of String). It builds a fresh temp folder named "sports-" plus a GUID, copies the "data" and "pic" folders into it, and then, on a dedicated UI thread, calls body(dir), catching any exception into failure. Every caller in the window, start, trial, drill and panel tests writes Sub(dir) and never reads dir. They use relative paths such as "data/jyakuten.txt" and "data/kazu.txt", which probably resolve against the copied folder because the harness makes it the working directory. That step still needs a look before I rely on it. So the argument is dead weight, and it suggests an alternative way of locating files that nothing follows.

I'll change the signature to Action and the call to body(). The dir local stays inside RunApp because the harness still needs it for the copy and probably for cleanup. Every test lambda becomes Sub(). I'm not keeping an overload that accepts Action(Of String), since no caller wants the path, and two overloads would make lambda overload resolution ambiguous to a reader. This is a compile-time change, so any call site I miss fails to build rather than misbehaving. The other test files need the same edit. The existing tests are the check: they should build and pass unchanged. No new test is needed, because behaviour, the thread setup and the failure capture stay the same.